The scheme closure report page falls over when someone types a date it cannot read, for example a from-date of "2032-13-45". A bad entry should not take the page down. The page should stay up and the user should still see the form with its Go button. The Excel export is also fragile. It leaves its working file inside the site folder. If setting up the workbook fails, cleanup can fail too. Excel processes can be left running on the server after each export. Exports should tidy up after themselves.

At the top of the page's load handling, when both txtFromDt and txtToDt are filled in, the code calls Convert.ToDateTime on each one. Any text that is not a valid date throws there, before the IsPostBack branch, so a bad value posted with btnGo gives an error page. I want to switch to DateTime.TryParse into the same dtFromDate and dtToDate variables. When parsing fails, the out parameter is set to DateTime.MinValue. That means later code sees a minimum date, not an exception. The checks that follow, including the one the existing "wrong way" test covers, still need a look to confirm they cope with that value. I'd rather not add a separate error path here, because the aim is only that the page stays up.

In the export, path comes from Server.MapPath(attachment). The workbook is saved into the application folder and then streamed with TransmitFile, and the file stays there. I'll build the path under Path.GetTempPath() instead. After the headers, I'll read the bytes, write them with BinaryWrite, and delete the file before Flush and Response.End. TransmitFile can't be used here, because it reads the file after my code has moved on, and I need the file gone right away. The existing Directory.CreateDirectory for Reports stays for now, though it is probably no longer needed by this path.

In ExportSchemeClosureReportToExcel, Workbooks.Add runs before the try. If it throws, the finally block never runs and Excel is never told to quit. I'll declare xlWorkbook as null and create it as the first step inside the try. The finally block will then close it only when it is not null, before the existing DisplayAlerts, Workbooks.Close and Quit calls. After Quit, I'll release worksheet2, worksheet1, xlWorkbook and excelapp with Marshal.ReleaseComObject. Each one is first checked for null and with IsComObject. This lets the server process actually exit. The range variable and any other intermediate COM references are left as they are.

The test should sign in as an admin and open SchemeClosureReport.aspx. It then posts btnGo with txtFromDt set to "2032-13-45" and txtToDt set to "2032-01-31". It should assert that the response still contains btnGo, which shows the page rendered and did not throw.